The messenger's list of messages that carry a task cannot be checked for the map. Each entry has its message and its task, but nothing says whether the message is drawn. The dispatcher needs to tick entries in that list and see their messages placed on the map.

Today MessageViewInfoWhithTask only holds a MessageViewInfo and a TaskViewInfo as settable properties, with the parameterless constructor. The map drawing, in WorkWithMap.MapSelfDraw, goes through the manager's MessagesToMessageList and filters on m.IsChecked. So the wrapper needs a checked flag that the list can bind to. I do not want a separate bool field on the wrapper, because that could drift from the message's own mark. Instead IsChecked passes straight through to MessageInfo.IsChecked. TaskViewInfo.IsChecked already works the same way on its TaskMessageInfo. I also add a constructor taking both parts so callers build it in one step. The default constructor goes away, so every place that builds these with an object initializer needs updating. The pass-through throws if MessageInfo is null, so callers have to supply it.

A test should set IsChecked on the wrapper and see it on the MessageInfo, and the reverse. Whether a checkbox bound to the wrapper refreshes when the message changes alone still needs a look. The wrapper raises no PropertyChanged of its own.